Across the campaign send pages, status checks and status/type arguments are written as bare numbers, such as comparing `so_status` to 0 or passing 1. That hides the meaning and breaks silently if the enum values change. Each check should read in terms of the named status or type it means.

In the send options page, the code casts `row["so_status"]` to `Tmsp.SendSvcStatus` and then compares it to the literal 0. When that holds, it enables `ApplyButton` and hides `NoticeLabel`. The 0 is meant to be the waiting state, but nothing in the code says so. Other pages have the same habit. The targeting page compares its status to 0, the send page passes 1 to `SendOptionUpdateStatus`, and the campaign list passes 1 as the campaign type. I'll use the named members `Tmsp.SendSvcStatus.Wait`, `Tmsp.SendSvcStatus.Start` and `Tmsp.CampaignType.Send` everywhere. Where the callee takes an int, I'll cast with `(int)`.

This should not change behaviour, but only if `Wait` really is 0, `Start` is 1 and `CampaignType.Send` is 1. I still need to check the enum definitions before swapping anything. A useful test loads a send option row with the waiting status and checks that the apply button is enabled and the notice is hidden. It should also check that any other status leaves the button in its original state.